When odds below 1.01 are rounded up to the ladder, getNearestOdds turns them into 1.01. An impossible price then looks like a valid one. A later check of the odds never gets the chance to refuse it. Rounding up below the ladder should leave the odds unchanged. Rounding down should still give 0, and the nearest-price direction should still give 1.01.

Today getNearestOdds handles odds below ladderMin in one line. Direction 1 returns 0 and every other direction returns ladderMin. So direction 2 quietly promotes something like 1.0 to 1.01, and whatever validates the odds afterwards sees a legal price. I want direction 2 to return the odds untouched, so the invalid value reaches the check and gets refused there. Direction 0 keeps snapping to ladderMin, because "nearest" below the ladder honestly means 1.01. I'm only adding an inner If for direction 2 and leaving the branch order alone. Line markets return before this branch, so they are unaffected. The upper clamp to ladderMax also stays as it is. How roundNearest interacts with odds below ladderMin still needs a look.

The doc comment has to describe the three outcomes below 1.01. In the test, the 1.0 with direction 2 case should expect 1.0 instead of 1.01. The 1.0 with direction 1 case should still give 0. The comment above the theory should say that rounding up keeps the odds. Callers that round up and then place the bet probably need checking, so that each one really does validate the odds afterwards.